Every time the host builds a new SRSGlobal service instance, the constructor subscribes another release handler to the shared driver-release controller. Over time the singleton's event collects one handler per instance ever created, and that list keeps every one of those instances alive. Separately, the lazy properties for the global and audio-configuration COM objects check the static field and then read it again, so a release arriving on another request in between can make them return null. I want the handler subscribed only once per class, and the properties never to return null.

Right now the SRSGlobal constructor calls SetController, which adds an instance-method delegate to event_NeedsDriverRelease on the shared controller. The handler only nulls the statics gsm_Object and gsm_Object2, so calling it many times does no harm to correctness. Still, each subscription holds a reference to its SRSGlobal instance, so the invocation list grows with every WCF instance and none of those instances can be collected. The getters for gsm_Object and m_AudioConfig test the static field, then return it by reading it again. If a release clears the field between the test and the return, the caller gets null and the next COM call fails.

The handler touches only static state, so I'll make it static. Then in SetController I'll remove the handler and add it back. Delegates built from the same static method compare equal, and removing one that is not subscribed does nothing, so after any number of constructions the event holds exactly one copy. A one-time static flag or a static constructor would also work, but SetController is a public interface method. Remove-then-add stays correct without any extra state, whichever path reaches it. The remove and the add are not one atomic step, so two constructions racing could possibly leave a duplicate. That would only null the fields twice, so I can live with it.

For the getters I'll read the field once into a local and work only from that. Two threads that both find null will both create an object, and the last write wins. That was already true before. It returns a usable object rather than null, so I won't add a lock around the COM creation. The doc comments on the class and the constructor describe the old accumulating behaviour and need rewriting. The WOW, TruSurround, CSII, headphone and anti-piracy wrappers follow the same pattern, and I'll apply the same shape to each of them.

A test should construct several instances against one controller and then check two things: the handler is invoked once per release, and the instances are no longer referenced from the event. It should also raise a release and then check that the properties return fresh, non-null objects.